Callers of listPiecesRatioNom expect its tuples to expose Nom, Numero and SurfSelect, but the method still names them ArtCode, Name and Ratio, so that code does not build. The file also still imports the VALRATIA.Droit.Permission namespace, which it should no longer depend on.

Today listPiecesRatioNom returns a list of (ArtCode, Name, Ratio) string tuples, built from library items whose code appears in the ratio file, in library order. The code that reads it probably expects the elements to be named Nom, Numero and SurfSelect, perhaps through a contract in ALRERIA.Interfaces.DescenteDeCharges. I still need to confirm that. The mismatch is only in the element names, so I change just the declared return type. C# ignores tuple element names for type identity, so the local result list, still declared with the old names, converts to the return type without a cast. Renaming the local as well would be tidier, but it is not needed to unblock the callers.

The catch is that the mapping is by position. ArtCode becomes Nom, Name becomes Numero and Ratio becomes SurfSelect. I need to check each caller to see whether it reads what it expects under the new names. The compiler may also warn that the names disagree.

The VALRATIA.Droit.Permission using can go, assuming nothing left in this file refers to it. A test should check that the callers build and that each position carries the expected value for a small known library.